The CTe schema-validation and rejection processor reaches its business services (log document messages and statuses, statistics, batches, processes, process data) through unqualified service names. Related processors each use their own route to the same services: a factory singleton, a locator, or short-named fields. Because the lookup is fixed inside each class, these services cannot be swapped per processor, for example with fakes in tests, and the code reads differently from class to class. I want this processor to get every service from the shared pool the processor classes already hold, with no change to what gets written or when.

In the schema-validation path, this processor handles two rejection branches per document and a full-batch rejection. It calls LogDocumentMessageService, LogDocumentStatusService, StatisticsService, LogDocumentService, BatchService, ProcessService and ProcessDataService by bare name. Most of these calls are queued as lambdas on transactionManager and flushed later by InvokeTransactionMethods. A few run at once through TransactionContextManager.Instance.InvokeSingleMethod: the DocumentStatus = 2 update and the ProcessVO/ProcessDataVO reload when eXml is empty. The same holds in the later rejection handler that writes statistics, messages, status and the REJECTED_SCHEMA_FAIL batch update.

The problem is where those bare names resolve. They are probably inherited or static accessors that reach one global instance. In the neighbouring processors the same services are reached through TorrelioBusinessServiceFactory.Instance, ServicesLocator, or an unclearly named field `ny`. Each of those is being moved to _servicesPool. This file is the one left on the old route, so a fake pool handed to the processor would be ignored here.

My fix is to qualify every service access in this file with _servicesPool and leave the arguments, enums and call order exactly as they are. The neighbouring files also move InvokeSingleMethod onto _databaseFacade. I could do the same here and replace TransactionContextManager.Instance, but this file also depends on it for InvokeTransactionMethods with FlushMode.Auto. Swapping the invoker touches transaction semantics, not just service lookup. So I keep TransactionContextManager.Instance as is and limit this step to where services come from. I still need to check that _servicesPool is reachable from this class with the same service types, most likely through the shared abstract base.

The queued lambdas read _servicesPool when the queue is flushed, not when it is built. The field has to be set at construction and never replaced while a batch is running, or the flush could reach a different pool than the one present at queue time. I leave the existing ordering quirks alone. The document status update runs outside the queued transaction. One branch calls the auto-reprocess check both before and after the status update, while the other calls it once. Statistics are queued only when CreateStatisticsItem returns non-null. Moving those is a separate behavioural decision. I am not making it inside a refactor.

Beyond this file, the services exposed by the pool must cover every method used here. That means Create overloads on the message and status services, InsertOrUpdateStatisticsItem, UpdateById with property selectors, and GetById on the process and process data services. That needs a look at the pool's type. If the old bare accessors have no callers left anywhere once all files are moved, they can be removed later. I will not assume that yet.

A test should build the processor with a pool of fakes and drive a batch where one document fails schema validation. It should confirm that the message service is asked twice with NFEMessage and StatusReturnCTeMessage, that the status service gets EMISSION_ERRO_SAVE_DB, that the log document service receives DocumentStatus 2, and that statistics are inserted only when the helper returns an item. With all documents failing, the batch service must receive REJECTED_SCHEMA_FAIL within the same flush. With an empty eXml, the process and process data fakes must serve the DocumentLegacy content. No call should reach the global services.